The game compatibility version is written as the bare number 8 in several places. It appears in the player-entry display (both the player branch and the other branch), where the local version is compared with a remote player's value and printed in the version text. It also appears wherever a player or connected player is marked ready. Bumping the compatibility version means finding and editing every one of these by hand. Missing one would make the display and the networking disagree about what "our" version is. I want a single source for this value so that a version bump is one edit and everything stays consistent.

In this file the version text is built in two places, the player branch and the later branch that repeats the same check. Each compares `_PlayerDetails.RemoteGameCompatibilityVersion` against the literal 8. If the values differ, it formats a green "Your Version" part and a red "Players Version" part that includes `GameVersion` and the remote value. Otherwise it prints a green version string with the same 8 in the "(c…)" suffix. That is six occurrences of 8 here alone. The ready paths in other files also assign 8 to `RemoteGameCompatibilityVersion` on `_PlayerData`, `_ConnectedPlayerData` and the entries in `ConnectedPlayersList`. The number has no name, and nothing ties these uses together.

I'm adding a named value on `CS_Globals`, `__REMOTE_GAME_COMPATIBILITY_VERSION__`, next to `GetVersionNumber()`, which already supplies the display version. Every comparison, every format argument and every assignment will read from it. I considered pulling the comparison and formatting into a shared helper, since the two display blocks are word-for-word copies. That is a separate cleanup, though. The actual risk is the drifting constant, so I'm keeping the blocks as they are and only swapping in the named value. The comment on the first block loses its "literal 8" wording, because that would no longer be true.

Behaviour should stay identical as long as the new constant equals 8. I'll set it to 8, and its type should match `RemoteGameCompatibilityVersion` so the inequality and the formatted output don't change. The red/green split and the format strings stay as they are. The value sent over the network in the ready paths becomes the same named value the display compares against. That is the whole point: a local client will always see its own data as matching. Before finishing I should search the project for any remaining literal 8 used as a compatibility version, for example in receive or validation code, because one left behind would bring back the mismatch this change is meant to remove.

For testing I'd check three things. First, a player entry whose remote version equals the constant shows only the green "{version} (c{n})" text. Second, one with a different remote version shows both parts, with the player's in red. Third, a player marked ready carries the constant in `RemoteGameCompatibilityVersion`. Changing the constant once should move all three together.